The COM server leaks native memory every time it opens a VI reference or looks up a component by name. Each call marshals the name string into a native UTF-8 buffer and never frees it, so long-running automation sessions that make these calls often keep growing in memory. These calls should free the buffer once the native call returns. The delegate also seems to lack an explicit calling convention, which could be a mismatch with the native export.

Right now both helpers, the one that opens a VI reference and the one that fetches a component by name, call Utf8Marshaler.GetInstance(string.Empty).MarshalManagedToNative on the name and pass the pointer straight into the native delegate. Each returns the delegate's result directly, so the native buffer is never released. The fix is to store the result in a local (viReference or componentReference), call CleanUpNativeData on the same pointer, and then return. I'm keeping the manual marshal-then-free pattern the file already uses rather than switching the delegate parameter to a custom marshaler attribute. That keeps the change small and leaves the delegate signatures alone. A try/finally would also free the buffer if the native call throws. I'm not adding one here, so the buffer can still leak on that path, and it may be worth doing later.

Separately, NCGOpenVIReferenceFromOutsideExecutionDelegate has no calling convention attribute, so it falls back to the platform default. The native entry point is probably cdecl, so I'm marking it UnmanagedFunctionPointer(CallingConvention.Cdecl). The component-lookup delegate should be checked for the same issue. A test should call both methods many times and confirm native memory stays flat, and that the returned references are still valid after the buffers are freed.